The client's command-line handler still reacts to an older set of requests. Besides dialing, it only distinguishes whether the client was started as Commander or as Phone, and it starts a new meeting through an old conference toolbar command. The command line should now also be able to open the presence status selection and create a new reminder. Dialing and new meetings must keep working under the current message types and command identifiers. Users and integrations that launch the client, or a second instance, with these arguments should get the matching dialog or action in the running client.

Today the handler switches on `HandleCommandLineArgsMessage.ArgsType` with four cases. `TryMakeCall` marshals `TryMakeCallAsync(AllArgs, TelhandlerPrefix)` onto the UI thread through `DispatcherHelper.CheckBeginInvokeOnUI`, because the call request arrives on a background thread. `IsCommander` and `IsPhone` only broadcast `true` on `IsCommanderMessage` and `IsPhoneMessage`. `TryExecuteCommandMeetingNew` runs `XPCommandId.ConferenceToolbar_New` with `TryExecuteCommandAsync`. The message's type enum is being reshaped to match what the command line now produces: dial, status, reminder and meeting requests. The command identifiers are also moving to `ATCommandId` names such as `ConversationMeetingNew`. So this switch no longer lines up with its message.

I keep the structure as it is, one case per request type, and change what each case does. `MakeCall` keeps the same UI-thread dispatch and arguments, so dialing behaves as before. `StatusNew` sends `true` on `MessengerToken.OpenPresenceStatusDropDown`, and `ReminderNew` sends `true` on `MessengerToken.CreateReminderDialog`. I use the messenger here rather than calling view models directly, the same way the old flag cases did, so the views that own the dropdown and the reminder dialog stay decoupled. I still need to check that something registers for both tokens. `MeetingNew` creates `ATCommandId.ConversationMeetingNew` on an `XPEmptyContext` and awaits `ExecuteAsync`. I should confirm how `ExecuteAsync` behaves when the command is not executable, compared with `TryExecuteCommandAsync`. The usings for dialing and view-model messages are no longer needed.

Whatever code still sends or listens for the old enum values or the `IsCommanderMessage` and `IsPhoneMessage` tokens has to be updated too. A test should check four things: `StatusNew` and `ReminderNew` send the right token with `true`, `MakeCall` passes the args and prefix through on the UI thread, `MeetingNew` runs the `ConversationMeetingNew` command, and unknown types do nothing.